Picking the first cog of the first layer should open the tutorial for a new player who uses the hold-the-buttons controls and has not seen it yet. The cog-select screen still reads the old tap-hold control-method enum and an old gameplay camera name. It needs to use the current control types and scene names so the right screen opens.

When a cog is chosen, the handler sets CogGameplayCameraScript.currentCog, animates out, and calls SceneLoader.changeCameraScript. It sends the player to the Tutorial when the lock is 0, the cog is 0, the control method is ControlMethod.ControlMethodTapHold, and the tutorial has not been shown. Otherwise it sends them to the CogGame camera. GameSaveManager now stores the control method as a CogInnerScript.InputType, and Buttons is the default, so that a new player gets the hold-the-buttons tutorial. The old tap-hold check no longer matches that. The fallback target is probably renamed to CogGameplay in SceneLoader's CameraScript enum, which still needs checking.

I'll keep the existing int-cast comparison and the same ternary shape. I'll compare against CogInnerScript.InputType.Buttons, send the fallback to CogGameplay, and update the comment to match. The default matters as an edge case. A fresh install with no saved ControlMethod should still get the tutorial on lock 0, cog 0. A test should check that this fresh-install case reaches the Tutorial, and that other control types, other cogs, or an already-shown tutorial go to CogGameplay.